The `server` script is hard to read and maintain. Every Unity type is written with its full `UnityEngine.` prefix. The damage RPC uses meaningless locals such as `num`, `num2`, `component2`, `component3` and a local `NPlayers`/`NPlayer` that shadows the fields. Conditions are wrapped in redundant parentheses. The sibling scripts are getting the same cleanup. This file should read like ordinary hand-written Unity C#, with behaviour unchanged: `ReportHit` still sends `NPDamage` only from the server's own view, and `NPDamage` still subtracts the amount from the matching amerika or srbija player's `Health`.

Right now `ReportHit` checks that the object's `NetworkView` is mine and that `Network.isServer` is true. If both hold, it stores the incoming view ID in `viewI` and sends the `NPDamage` RPC with `RPCMode.AllBuffered`, passing `viewI` and the `amount` field. `NPDamage` refreshes the `NPlayers` and `NPlayer` fields from the "amerika" and "srbija" tags. It then walks each array, and for any object whose `NetworkView.viewID` equals the id, it casts the `"Health"` component and subtracts `amount`. The logic is fine. The problem is purely readability.

The fix is a mechanical cleanup. I add `using UnityEngine;` at the top and drop the prefix from `MonoBehaviour`, `GameObject`, `NetworkViewID`, `NetworkView`, `Network`, `RPCMode` and the attribute, which becomes plain `[RPC]`. In `NPDamage` I rename the locals: `i` for the index, `count` for the length, `amerikaPlayers` and `srbijaPlayers` for the array snapshots, `target` for the current object, and `targetHealth` for the component. Those array names end the confusing shadowing of the fields. The two separate `component2`/`component3` variables collapse into one `targetHealth`, since they were never live at the same time. I keep the declare-up-front style and the two explicit loops rather than merging them into one helper. That keeps the change obviously behaviour-preserving and consistent with how the sibling `spawbot` and `setings` files are being tidied. I also keep the string-based `GetComponent("Health")` cast. Switching to the generic form would be a separate decision.

One thing to watch is name clashes once `UnityEngine` is imported. `System` is also imported, so any bare `Random` or `Object` would become ambiguous. This file uses neither, so it compiles cleanly. `spawbot` keeps `UnityEngine.Random` and `UnityEngine.Object` qualified for exactly this reason. The `NPDamage` parameter `amount` still shadows the field of the same name, and the loops use the parameter, as before. I leave that alone so the subtraction uses the same value it does today. The public field names `NPlayers`, `NPlayer`, `player` and `viewI` must not change, because they are serialized and possibly wired up in scenes. The RPC method name must also stay `NPDamage`, since it is invoked by string.

Other scripts don't need edits for this one. The related `spawbot` and `setings` files are receiving the same style pass separately. Whether any other caller depends on `server` probably deserves a quick look, but nothing about its public surface changes.

For testing, there is little to unit test. A play-mode check should confirm that calling `ReportHit` on the server with a known player's view ID reduces that player's `Health.health` by `amount` on all clients. It should also confirm that players with other IDs are untouched, and that a non-server instance does nothing. It's also worth confirming the inspector still shows the same serialized fields.